The wall decoration calculators cannot yet describe where walls stand relative to one another in plan. There is no way to get an upright reference line for a wall, to gather those lines for a group of walls with the selected wall's line first, or to order and match points in plan within a tolerance. The surrounding calculator code needs these to work out wall placement and references, so it probably does not build or run until they exist. The outcome should hold for walls located by a curve, by a point, or by neither.

Today the shared calculator base only works out volumes, for example a wall's volume divided by its box volume, returning 0.0 when the box cube is not positive. Nothing gives a wall's position as geometry. The sibling code being brought in alongside, with reference-axis names such as left, right, top and bottom and a near-zero constant, probably relies on per-wall reference lines and plan point comparison. Those belong in this base so every decoration calculator can share them.

I take the line's plan position from the start of the wall's location: end point 0 when the location is an ILocationCurve, the point when it is an ILocationPoint, and the box minimum when it is neither. The height runs from box.Min.Z to box.Max.Z, and both ends are wrapped as PlanPoint. I keep to the start point rather than the full curve so that every kind of wall gives the same upright two-point shape. The joined list puts the given line first, then the other walls in their original order, leaving out the selected wall by reference inequality, so the caller always knows which entry is its own. The comparison looks at X first and falls back to Y only when the X values meet. It ignores Z on purpose, since the upright ends share X and Y. It needs System for Math.

Tests should pin down these cases. A curve wall gives its start X and Y with the box's Z range, and a point wall and a wall with no location follow their own fallbacks. The selected wall is excluded and the order of the rest is kept. A difference exactly equal to the tolerance counts as meeting, and only a strictly larger difference gives -1 or 1. A tolerance-based comparer is not transitive, so sorting with it should be checked on points that are clearly apart.